The optimization tests carry their own copy of scaffolding that the post-process probe tests also need: a helper that adds a defaulted plug box to a structure, and the setup that loads only the plug-in types, rebuilds the libraries, then puts back whatever other tests had loaded. Two copies can drift apart, and a fix to one quietly misses the other. I want the optimization tests to use the same shared helpers as the probe tests, so there is one way to build a plug-in network in tests. Their behaviour should not change.

Today `Network` does everything inline. It snapshots `TypeHolder.LoadedTypes` and `SysLib.IsLoaded`, clears the list, and fills it with every concrete, non-generic `IPlugin` type from the `StepUpdateGUI` assembly. It then calls `SysLib.InitLib()` and `GSysLib.InitSys()`, builds a `Structure` with `StaticXPropGUI` as its control system, and runs the caller's `build`. In a `finally` it restores the old type list, rebuilds both libraries and resets `IsLoaded`. The private `Box` helper creates a `GPlugBox`, calls `Defaultify` and adds it to the structure. The probe tests need the same two pieces, so I'll bring them in with a `using static` of `ProbeTests` and delete the local copies.

The shared `WithPlugins` runs a delegate and returns nothing. So `Network` declares the structure as null, assigns it inside the delegate, and returns it afterwards. Only the structure's creation, the control-system choice and the call to `build` stay local, because those belong to these tests. Dropping the local `Box` only works if `ProbeTests.Box` has the same shape (structure and `GuiPlug` in, box out) and also defaultifies and adds the box. I still need to check that, or every call site here will break or behave differently.

The risky part is restoring global state. I need to confirm that `WithPlugins` puts back the type list, both libraries and `IsLoaded` even when `build` throws, as the old `finally` did. Otherwise one failing test would leave later tests running with only the plug-ins loaded. The existing optimization tests should pass unchanged, whether they run alone or after the probe tests, so that the shared setup does not depend on test order.